In the static Device helper, TopTexts and Buttons each repeat the same steps to find the top open panel: fetch OpenPanels, check for none, then look up the last name under the UI root. I want that lookup written once, so the two readers cannot drift apart. What each method returns must stay exactly as it is today.

Today both TopTexts and Buttons call OpenPanels, return an empty list when the count is zero, and otherwise call Mgr.uiMgr.GetRoot().Find on the last entry. Only the code after that point differs. TopTexts collects the non-empty Text strings, and Buttons walks the Button components and checks interactable. I'll move the lookup into a small private static helper that returns the top Transform, or null when no panel is open. Each caller then only tests for null. Keeping the helper private, rather than adding another public query, leaves the class's outward surface as it is.

There is one edge case to keep in mind. Find can itself return null if the panel's name doesn't resolve under the root. The current code would then throw on top.gameObject. With the helper, both callers would instead quietly return an empty list. That is probably the more sensible result, but it is a small behaviour change. A test should pin down two things: with no panels open, both methods return empty lists; with a panel open, the texts and interactable buttons match what is returned now.